The pipeline application code is full of casts that do nothing. The trigger view model casts `this.Model.Document` to `TriggerDocument` and `Document.TriggerPrivate` to `TriggerDocumentPrivate`, though both already have those types. The same pattern shows up elsewhere: `as DocumentBase`, `as UIElement`, `as Object` on boxed numbers, and `(TypeCode)` on a value that is already a `TypeCode`. These casts clutter the code, set off analyzer warnings, and make readers wonder whether a null check is missing. We want them gone, with no change in behaviour.

In the trigger view model, the getters for manual segment duration, manual duration and break max duration each cast `this.Model.Document` with `as TriggerDocument`. The engine setup code does the same before it clears `captureEngine.Triggers`. The segments property casts `Document.TriggerPrivate` with `as TriggerDocumentPrivate` in both its getter and setter. Each result is then dereferenced without a null check. The same getters already call `this.Model.Document.Video.FrameRate` directly, so `Document` is probably typed as `TriggerDocument` already, and `TriggerPrivate` as `TriggerDocumentPrivate`. That makes every one of these `as` casts an identity conversion that returns null only when its input is already null, so removing it changes nothing. I still need to confirm the declared types on the model before relying on that.

I am keeping the local variables with their explicit types rather than inlining `this.Model.Document` everywhere. That keeps the edit small, and the compiler will then show clearly if the model type is ever loosened. I am leaving the `as TriggerEngine` cast on `CaptureEngine` alone, because that may be a real downcast.

The same cleanup applies in other places. In the clip path code, `(Document as DocumentBase).Container` becomes `Document.Container`. In the reorder decorator, `toMove` and `nextTo` are assigned to `UIElement` locals without `as UIElement`. In the number converter, each value is assigned to `returnValue` directly instead of through `as Object`, which boxes the same way. In the template selector, the switch runs on `parameter.TypeCode` without a cast. The only check needed is that everything builds cleanly. Existing tests on the duration time codes, the segment count and the parsed number values should pass unchanged, since behaviour is identical.